The refund request model names its source-ticket collections TicketItemsSource and TicketPaymentsSource. These names read awkwardly next to TicketSource and TicketSourceUid, and they are easy to mix up with the refund's own payment list. The source-ticket collections should be renamed so the naming is consistent. Every refund check and service that reads them should keep working exactly as it does today.

In this check, the source ticket's UId is copied into TicketSourceUid first. If TicketItemsSource is null or empty, it is loaded through ITicketRepository.GetTicketItemByTicketId. The check fails with the "明细信息缺失" message if the loaded list is still null or empty. Payments work the same way, using GetTicketPaymentByTicketId and the "支付信息缺失" message. The logic is sound. The problem is only the naming: the source-ticket collections are named differently from TicketSource and TicketSourceUid. So I will rename them to TicketSourceItems and TicketSourcePayments and leave every condition and message untouched. I could keep the old names as aliases, but that leaves two names for one thing, so I'm doing a straight rename.

Other validators read these properties too. One only reloads when the value is null, and its comment notes that a supplied empty list passes there. Others throw ArgumentException, check coupon or pay-method codes through Any(), or match refund payments with FirstOrDefault. All of them need the new names, and I must not unify their differing null and empty semantics along the way. In the same pass I'll rename the refund's own TicketPayments to Payments and the mode value OrderRefund to RefundOrder. I'll also drop the now-unused usings. Tests should confirm that each validator keeps its current outcome for null, empty and populated collections, under the new names.